The sketcher code no longer lines up with the ModelGeometry API. It subscribes to events, and calls methods and properties, under names that ModelGeometry does not expose with those exact names. The sketcher needs to use ModelGeometry's current member names again so the project builds and keeps behaving as before: the vertical arrows for panels and stiffeners still update when the selected geometry is modified.

After section.CreateGeometry(m_selectedGeometry), the code hooks two handlers to the new geometry, SelectedGeometry_RaiseGeometryModifyingEvent and SelectedGeometry_RaiseGeometryModifiedEvent. It subscribes them through events called GeometryModifying and GeometryModified, using the ModelGeometry.ModifyingDelegate and ModelGeometry.ModifiedDelegate types. The events ModelGeometry exposes are probably named RaiseGeometryModifyingEvent and RaiseGeometryModifiedEvent, which matches the handler names. So I'll point the subscriptions at those and keep the delegate types and handlers as they are. I won't add alias events to ModelGeometry; changing the caller keeps the API to one set of names.

Other call sites in the sketcher need the same kind of alignment. UpdateArcRadius becomes UpdateArc with the same arguments. IsEPPDefined() becomes the EppDefined property. GlobalUtility.WriteExceptionLog becomes CsrsFrameworkHelper.Log with a priority. I still need to check whether anything else subscribes under the old event names. A test should select a geometry, modify it, and confirm that both the modifying and the modified handlers fire.